The waiter-login helper is called `ggac`, which tells a reader nothing. The same is true of related fields such as `_xxgg`, `_xgarsonId` and `_xfgg`. The kiosk and menu code is hard to follow and easy to misuse. These should carry names that say what they do, with no change in behaviour.

In this kiosk form, `ggac` decides whether a waiter or counter login is needed, shows the login dialog and returns false on cancel. The load path calls it and closes the form when it returns false. The closing handler for "Tezgah" calls it too and cancels the close when it returns true. A comment near the `lookUpEdit1.EditValueChanged` detach also refers to it by name. The menu form has its own public `ggac` built around `GarsonGirisx`. It also uses the opaque fields `_xfgg`, `_xxgg` and `_xgarsonId`. I am renaming the method to `garsonGirisYap` ("do waiter login") and the fields to `_anaMenu` and `_garsonID`.

Keeping the old name as a wrapper would leave both names in use, so I am renaming in place. Every call site, the comment mentions, and the declarations in `GarsonGirisx` and `KioskMasaTakibi` have to change together, or the build breaks. Reflection or designer-file references to the old names probably need a search. No logic changes. A build plus a quick login, cancel and close check on both kiosk types should show identical behaviour.